The shared helper class in BRITEZA.XTrend.Common that provides ExecuteAsync, GetRssPageCount, GetRssFirstItemLink and EscapeDataString is named FOO. That name says nothing about what it does. It should be called Utility across the modules so the code reads clearly.

This module calls the shared helper twice. Init_InvestRatingUpView uses the fully qualified form BRITEZA.XTrend.Common.FOO.ExecuteAsync. The report lookup by status.resId uses the short form FOO.ExecuteAsync and fetches GetReportInfoByResId into tempDt inside the first delegate. The class name FOO is meaningless. It is used in many modules, sometimes through a using alias, sometimes qualified or partly qualified (Common.FOO). I am renaming the class to Utility instead of adding a well-named wrapper next to FOO, because a wrapper would leave two names for the same helpers.

Here I only swap FOO for Utility at both call sites. The argument order, the delegates and the progress handling stay the same. The short form probably resolves through the namespace or a using directive, so I still need to check that Utility resolves in this file. That includes the using alias, which becomes Utility = BRITEZA.XTrend.Common.Utility. Every other caller, including the alias, the Common.FOO forms and the Common class itself, has to change in the same step, or the build breaks. The real test is that the solution compiles and that no FOO reference remains anywhere.